Several local variables in the Maze code have unclear or misspelled names. In the diagonal partition of the grid, the sum x + y is held in a variable called `tmp`. The random ceiling-piece height is stored in `hight`. Both make the maze generation harder to read. I'd like clearer, correctly spelled names, with maze layout and ceiling behaviour staying exactly as they are.

In the grid pass, `tmp` holds x + y. That sum picks out which anti-diagonal a cell lies on. The four branches compare it against size.x - 1 with different strictness (<=, <, <=, <=) and combine that with x < y, x <= y, y < x or y <= x. Depending on the branch, the cell is copied when x or y is odd. The name `tmp` hides that this value is the whole point of those comparisons. I'm renaming it to `diagonal`, which matches the comment about splitting the grid by its diagonals. In the ceiling utility, `hight` is a misspelling of height. It takes global.R(6), and the comment gives that range as 0..5. A zero roll skips the seal, and any other roll becomes the Y scale of the instantiated seal_prf. I'm renaming it to `height`.

This is rename-only, so every comparison operator and bound has to stay character-for-character the same. Swapping a < for a <= by accident would change which cells land on the boundary diagonal. I'm not restructuring the branch chain, even though it invites it, because the overlapping edge cases are subtle. The same cleanup pass renames vague locals in a few other scripts. To check this, generate a maze from a fixed seed before and after the change and confirm the cell layout and ceiling scales come out identical.